When adding a payment to a vehicle expense, the New Payment dialog opens with no title, so the window shows "Untitled". It should carry a sensible title, "Expense Payment", so users can tell which window they are in, and a test should keep it that way.

The PassengerVehicleExpensePaymentDetailForm designer setup sets its Name, ShowInTaskbar and StartPosition but never assigns Text. A form with empty text is shown by the window manager as "Untitled", which is what users see. The fix belongs in the designer initialisation: setting this.Text to "Expense Payment" next to the other form properties. Setting it at runtime from the caller or the constructor would also work, but the title never varies, so a designer property is the simplest and keeps it in one place. Other detail forms probably need a look for the same gap.

In the tests I log in, stock a vehicle, create a standard expense through BFVehicle, and build the dialog from CreateVehicleExpensePayment. I show it inside a using block so it gets disposed, then assert that dialog.Text equals "Expense Payment" exactly.